When the server starts on a port that already has a firewall rule, the new inbound rule sometimes ends up missing. The old rule's delete can finish after the add and wipe it out. Each start should leave exactly one working rule for its port.

OpenFirewallPort builds a rule name from the port and runs "netsh advfirewall firewall delete rule" through Shell. It then runs the add command. Shell with just a window style returns as soon as the process launches, so the two netsh processes run at the same time. Both use the same rule name. If the delete is slower than the add, it removes the rule that was just added, and the port ends up closed. The doc comment even says Shell doesn't wait.

The smallest fix is to pass Wait = True to the delete's Shell call. The add then only starts once the delete has finished. I don't need to wait on the add, and I still won't check either exit code, because a missing rule makes the delete fail and that's harmless. I'll update the summary to match. A test should start on the same port twice and check that one rule remains.